Many source files in the designer carry using directives for namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between designer namespaces. The unused imports should be cleaned out, with no change in behavior.

In this data-source smart panel file, the header imports GrapeCity.QuaveRen.Design.DdrDesigner.Utilities and GrapeCity.QuaveRen.Design.DdrDesigner.DesignToolboxSingleton. As far as I can tell, nothing in the file resolves a type from either namespace. The same pattern shows up across many other designer files: Utilities, Designers.Core, Controls, Extensions, PropertyBag, Wizard and others are imported but unreferenced. These imports are probably left over from earlier refactors. They suggest dependencies that don't exist, and they make it harder to see which namespaces each file really needs.

I want to drop only the directives that are truly unused, and I'm doing it file by file rather than removing whole namespaces. A namespace that looks dead may still supply an extension method, or a type that becomes ambiguous once another import goes away. Aliases like Image = System.Drawing.Image stay as they are. Directive order in each file also stays untouched, to keep the edit minimal. There is no runtime behavior to test. The check is that the solution still builds with no new errors or ambiguity warnings, and that the unused-using diagnostics disappear.